In autoApplyThreadHandler, the local counters have names like ioo and ac that say nothing about what they hold. The comments then repeat what the names should have said. That makes the two-pass flattening of appList into rApps, and the later owner lookup, harder to follow and easier to break. I want these locals to have descriptive names. Behaviour must stay exactly the same. The same cleanup of unclear local names is happening across the project.

At the start of autoApplyThreadHandler, ioo is set to appList.Count, the number of app-profile pairs. The method uses it as the bound of three loops: the counting pass, the fill pass and the lookup that finds which group owns an executable name. The other counter, ac, is the write position into rApps during the fill pass. It only advances when an entry is neither empty nor null, which matches the skip rule of the counting pass. The existing comment warns that ac would run past the end if the two passes disagreed. I'll rename ioo to pairCount and ac to appIndex, and update that comment so it names appIndex. apps keeps its name because it already reads as the count of non-empty entries. i, mi, appGroup and entry stay as they are.

This is a pure rename, so I'm not tempted to restructure anything, for example by merging the two passes into one list. The lookup loop's behaviour also stays: its break only leaves the inner loop, so the later group's key wins on a duplicate name. I need every use of ioo and ac inside this method updated so nothing is left dangling. It's probably worth checking that nothing else in the class declares pairCount or appIndex, which would clash or shadow. A test should confirm that rApps comes out the same size with the same order of non-empty entries, and that lookups resolve to the same group as before.